ErrStatusTarget and MsclTarget both forward log entries to the host through MSCL. Each carries its own copy of the same plumbing: it subscribes to LogManager.EntryWritten, keeps a thread-static guard against re-entry, swallows host failures, and turns text into an MSCL string literal. The two copies can drift, and a fix made in one is easily missed in the other. The targets should share that behaviour once, with no change in what the host sees: the same level thresholds, the same DECLARE and ECHO commands, and the same text cleanup.

Today ErrStatusTarget.Initialize declares status 0 and then hooks its own Write onto LogManager.EntryWritten. Write only acts on LogLevel.Error. It skips when the [ThreadStatic] _writing flag is set, declares status 1 with the message, and swallows any exception. MsclTarget does the same but from Warn upward, and echoes "SYBETRO++ level: message". Both replace double quotes with single ones, strip \r and turn \n into spaces, because MSCL strings have no escapes.

I will move the shared parts into an internal static HostTarget. Subscribe(minLevel, write) holds the re-entry guard and the catch. MsclText(text) holds the escaping. Each target then becomes a single lambda. There is one subtle point. ErrStatusTarget tested level != Error, while the shared helper tests level < minLevel. Passing Error as the minimum keeps the same entries only if nothing ranks above Error in LogLevel, so I need to check the enum. If a Fatal level exists, it would now also set status 1. The guard also becomes a single flag shared by both targets. That is probably fine, since the intent is "don't log back into the host while writing to it." It does mean that when both targets are subscribed and one of them is writing on a thread, an entry logged on that same thread during the write is now skipped by the other target as well. I am inlining the two DECLARE variable names because nothing else in the class uses them.

For tests, I want to pin down three things. An Error entry should set SYBETRO_ERR_STATUS to 1 with the cleaned message. Warn should echo but should not set the status. A throwing host must not reach the logging caller. A null message should produce an empty literal.